The task-list code checks task and reward kinds against bare numbers: 0 through 4 for the task type and 0 for the reward type. A reader has to remember that 1 means "create a building" or that 0 means the reward is money, and a reordering of those kinds would silently break the checks. I want these checks to refer to the existing named task types and currency types, so the code says what it means. Which tasks show, and how their text, reward icon, logo and corner look, must not change.

The code uses raw numbers for task kinds in three places. The availability check lets a task with no building info pass only when taskType is 1. The description formatting skips the demandLevel placeholder for type 1. The switch picks logo and corner by type 0, 1, or 2/3/4. The reward branch also tests rewardType against 0 to show the "qian1" money sprite. Each of these numbers has a name in the TaskType and CurrencyType enums, but the code does not use the names. So the intent is hidden, and the checks can drift if the enums change.

I keep taskType as it is and compare it against (uint)TaskType.X. taskType is probably a uint field, and a cast enum member is still a constant expression, so it works in both the if conditions and the case labels. I could instead switch on (TaskType)config.taskType, but that reaches further than I need, and it does not change how an unexpected value falls through. For rewardType I compare directly to CurrencyType.Money. That compiles only if rewardType is already typed as CurrencyType, which I think is likely because the literal 0 converts to any enum. I still need to confirm it. All of this is behaviour-preserving only if the enum values line up: UpMap = 0, CreateBuilding = 1, BuildingLevelUp = 2, BuildingOutPut = 3, BuildingStaffNum = 4, and Money = 0. That is the main thing I must check before relying on it.

The existing comments about index offsets and corner pictures still hold. A test should run one config of each task type and confirm that the same availability result, description text, logo and corner visibility come out as before. It should also confirm that a money reward still shows the "qian1" sprite.